The Hanzi practice entry form fails when the HanziKu folder has no bank files: loading the dictionary list throws instead of showing an empty list, and pressing start with nothing listed should simply do nothing. The list should also show only .dat banks, since only those can actually be opened. Separately, the random-order option drops repeated characters, so practice text loses content. Random order should keep every character, duplicates included.

Right now the dictionary loader lists every file in HanziKu and then unconditionally sets dictCB.Text from Items[0]. With an empty folder that indexing throws. I'll guard the selection on Items.Count and leave nothing selected. startBT_Click also has to return early when the list is empty, or it would build a path from empty text. I'll filter GetFiles to "*.dat". The start handler already assumes the .dat extension when it rebuilds the path from the stripped name, so listing other files only offers choices that can't load.

The shuffle picks a random index and then calls input.Replace on that character, which strips every copy of it. So "aab" can only yield "ab" or "ba", and the practice text comes out shorter than the source. That probably also breaks the play form's length-based end check. Removing just the picked position with input.Remove(idx, 1) keeps the loop shape and makes the output a permutation of the input. I'll update the comment too. Replace has no overload that takes a count, and it works by value, not by position. A test should empty HanziKu and check that the combo has zero items, restore the files and refresh, then start with random order on and assert that the played content is a reordering of the full source.